Uninstalling leaves the COM server HTCloudAuthServer.exe registered. Setup registers it during Commit, but uninstall only unregisters the auth library. The result is a stale COM registration pointing at files that are gone. Uninstall should undo every registration that setup made.

Right now the uninstall path runs the registration tool with "/u" on strAuthLibFile through startProcess and then runs the SetupUnsuppressWindowsCP helper to undo the Commit step. Commit also registers the HTCloudAuthServer.exe server under the "com" folder of Context.Parameters["dir"]. Uninstall never touches it, so its registration survives. Install already unregisters it, so uninstall should do the same thing in the same way. I'll reuse commandPath and the same "/u \"{0}\"" argument form. I won't add a separate mechanism.

The edge case is a server file that is already missing. If the user deleted it or Commit never placed it, calling the tool on a nonexistent path could fail the uninstall. So I'll guard the call with File.Exists and skip quietly when the file is absent. The path is built the same way as the existing helper paths. A test should check that after uninstall the server is unregistered, and that uninstall still completes when the exe is absent.